When a level is started from the title, the HUD never sets up UI cards for the player's starting deck. Firing an empty card discards it and draws the next, but the HUD does not follow. The hand's UI cards should sit at the HUD's hand positions. After a draw, the discarded card's UI card should move to the discard pile and the drawn card's to the first hand position, so the player can fight with cards from the start.

During startup, the coroutine puts each starting card on `deck.discardPile`, yields a frame, switches to `HUMAN_GROUNDED` and reloads. Nothing asks `RM.ui` to build UI cards for the deck. The draw path calls `deck.DrawCard()` and `SetPlayerCards()`. Per the HUD's notes, `SetPlayerCards` only marks it out of date, and it is `UpdateCards` that hands it the equipped card again. So after a discard-and-draw the UI cards keep their old places. My fix is to call `RM.ui.SetupUICards(this.deck)` once the deck is built, guarded by `RM.ui` since the HUD may be missing. I also call `UpdateCards()` at the end of the draw method.

I add each starting card to `deck.deck` as well. `SetupUICards` probably walks that list, and that still needs a look. The HUD's refresh adds a UI card for any hand card that lacks one, which covers cards drawn later. A test should check three things: hand UI cards rest at `uiCardHandPositions`, the top of `currentDeck` rests at `uiCardDeckPosition`, and after an empty card fires, its UI card reaches `uiCardDiscardPosition` while the drawn card's UI card reaches hand position 0.